When an analysis is saved and loaded again, the slicer's sets for the analysis's connection are not kept, so the slicer comes back empty. Saved analyses should restore their slicer selections along with their axes, so users don't lose filtering.

The stored slicer today carries only HideOnMobile, the negated ShowSlicersInline. It has nothing for the slicer query's layers. I want to store the sets alongside that flag, using the existing QueryConverter set conversion, and write them back into the slicer query for the cube definition's connection on load. That work lives in other files. This file needs a follow-on fix. It sits in the SerializationModel namespace and uses the unqualified names CellSetResource and QueryPart. Inside that namespace those names probably now resolve to, or clash with, serialization-model types. For example, AnalysisSlicer.Sets is typed as a QueryPart array in the same namespace.

I'd rather qualify the two references here than rename the serialization types. Renaming would ripple into the stored model. The qualified names are CellSets.CellSetResource in HiddenMembers and Pelvazo.Query.QueryParts.QueryPart.IsSummaryTemplate in ApplyAxisSummaries. Qualifying keeps behaviour identical: removing old summary templates before applying new ones still prevents duplicates. QueryConverter needs the same treatment for PelvazoNamedSet, via an alias. A round-trip test through AnalysisConverter should check that a slicer member, the column measure and the row member all survive serialization.